Several spots in the codebase use unclear or badly cased local and field names, such as a pattern variable called `job1Result` in the long-running task handler. These names make the code harder to read and review. They should be renamed to descriptive, consistently cased names, with no change in behaviour.

In `LongRunningTaskHandler`, once `job.IsCompleted()` is true and `jobInfo.Result` matches `ImportPackageResult`, the result is bound to `job1Result`. It then maps `Errors`, `Warnings` and `Outcomes` into read-only lists of `PackageJobMessage`, defaulting a null `Section` to an empty string. The "1" suggests there is a second job or result in scope, and there is none, so the name misleads. I'll call it `importResult`, which says what the value holds. I considered pulling the repeated mapping lambda into a helper, but that reaches beyond a naming cleanup, so I'm leaving the mapping logic as it is.

This is part of a wider sweep with the same intent in other files. There `item2`, `versioni`, `newversion`, `version2` and `_workspaceItemrepository` get proper names. The constructor's `nameof` arguments must follow the renamed parameter so the exception parameter names stay correct. Nothing here changes behaviour, so existing tests covering import job results should keep passing as they are. A compile is the main check.